The export form's two outputs have problems. The text file export replaces every accented letter, such as the "í" in Spanish or Portuguese names, with a question mark. It also leaves a blank line for every row that is not checked, so the file does not hold only the chosen rows. The Excel export fails outright when the list is empty. When any Excel step fails, the application is left running under US number and date formatting. Accented text should come through intact, the text file should contain only checked rows, and a failed or empty Excel export should leave the user's regional settings as they were.

carregaXLS saves the thread's culture and switches to en-US. It restores the saved culture with a plain assignment just before the final GC.Collect. Anything that throws in between skips that assignment, and many things can throw: starting Excel, adding the workbook, renaming the sheet, any cell write. The thread then stays on en-US and every later number and date on the form formats the wrong way. The empty-list case is one sure way to hit this. The header loop reads _list.Items[0].SubItems[j] to decide whether to write each header, and with no items that indexer throws, so the export fails and the culture stays changed in the same step.

For the culture I'll wrap everything after the switch in try/finally and move the restore into the finally. I don't want a catch here. Swallowing Excel failures would hide real problems from the caller, and the only thing that has to happen on failure is putting the culture back. GC.Collect can stay after the block. For the empty list I'll add a check for _list.Items.Count > 0 in front of the Items[0] read instead of returning early. That way the export still runs the same way: Excel opens, the sheet is named, the header cells get their bold and centred formatting, and no header text or rows are written. The comment about the header needs rewording, because it currently says the list must hold an item.

The text path, carregaArquivo, builds its StreamWriter with Encoding.ASCII, and that encoding writes any non-ASCII character as '?'. I'll switch to UTF-8. I'll construct UTF8Encoding(false) so no byte order mark is written. A BOM would put three extra bytes in front of the first field of a fixed-width file, which probably confuses whatever reads these files by column position. Encoding.Default is the other option, but it depends on the machine's code page, so the same list could come out differently on different PCs.

The blank lines come from tw.WriteLine() running after the column loop for every item. Only the writes inside that loop check Checked. I'll make the line break depend on Checked too, so unchecked items write nothing and the checked rows sit one after another, just as they do on the Excel sheet. The column loop still tests Checked on each column. That is redundant but harmless, so I'll leave it. The summary on the method should say "checked" items. The padding behaviour stays as it is: values are padded to 20 and longer values are written whole.

The same three faults probably exist in the sibling export forms. One has a carregaArquivo that writes space-separated columns with ASCII and an unconditional WriteLine(""), plus its own carregaXLS with the Items[0] read. Another builds its "Planilla PY" sheet under a temporary en-US culture. Each needs the same encoding, line-break, guard and try/finally treatment, and their doc comments need updating to match. I still need to check whether any other place in the project swaps cultures the same way.

Tests should pin down a few things. A text export with one unchecked row between two checked rows should give the second checked row on the second line, with no blank line in between. The file should split into exactly three parts on the newline: two rows plus the empty piece after the final line break. An export of an empty list to Excel should complete with nothing written. Afterwards the thread culture should be back to its original one, es-UY in the test setup, rather than en-US. A test should also check that an accented value in the text file comes through as the same letter and not as a question mark.